When the cycler puts a Heresy skill on a slot, the "pretend the item is held" override is adjusted piece by piece on entering and leaving. It drifts out of step with what is actually swapped in. For example, if the real Heresy item was held at swap time and is later lost, the borrowed skill can drop. The override should always match the set of Heresy skills currently on. The list of Heresy skills should also be defined in one place, not kept separately by the animation patch.

Right now EnterHeresy adds the item's index to ItemCountFix.Items only when CountItem finds none of that item, and it points ItemCountFix.Target at this body. LeaveHeresy removes the index and calls Clear only once Items is empty. That incremental bookkeeping has gaps. If the body really held the item on entry, nothing is recorded, so losing the real item later makes the next OnInventoryChanged drop the skill while heresyOn still says it is on. Target is simply overwritten by whichever body entered last, and leaving never re-points it. Rather than patch each branch, I'll have both paths call one routine that takes the body and rebuilds the override from heresyOn. LeaveHeresy then only needs heresyOn.Remove(skill) to bail out early when nothing was on. I still need to check that this routine handles an item the catalog lacks (ItemIndex.None) and clears the fix when no skill remains on.

HeresyAnim keeps its own copy of the four names plus a lazily filled SkillDef cache. I'll expose a public IsHeresy in Swapper built on the existing HeresyDef and make HeresyAnim call Swapper.IsHeresy, dropping its duplicate list and the RoR2.Skills import. The null def case has to keep returning false. Tests should pin down a swap in while the item is really held followed by losing it (the skill stays), a leave restoring the real skill, two slots on at once with one left, and IsHeresy being false for null and for ordinary skills.